The type replacement dialog's OK handler checks generic syntax and normalizes wildcard spacing using App flags with opaque names. It is hard to tell which flag means "the source is VB" and which means "the destination is VB", and the message text pulls language names from equally cryptic members. That makes the rules for when VB-style "(Of ...)" or angle-bracket generics are required error-prone to read and change. I want the dialog's checks and messages to say plainly which side (source or target) and which language they are about. The validation rules, the messages and the stored results should not change.

Today cmdOK_Click branches on App._g40 for the original type and App._g44 for the replacement type. When the flag is set, '<' is rejected and a VB-format generic is asked for. When it is clear, '(' is rejected and the message names App._g102 or App._g103 as the expected generic format. The same two flags decide whether the "(Of?" / " (Of ?" / "? )" spacing fixes run on the original and replacement strings before the '?' wildcard position check. Only a comment ties _g44 to the replacement side, and nothing in the names says that _g40 and _g44 mean "source is VB" and "destination is VB".

My plan is to rename the references in place and leave the logic alone. _g40 becomes App.SourceIsVB, _g44 becomes App.DestinationIsVB, and the message text uses App.SourceLanguage and App.TargetLanguage. SourceLanguage and TargetLanguage already sit behind the _g102/_g103 shims, and the same descriptive flags are being adopted in the type-inference code, so this brings the dialog in line with that code. Once nothing uses them, I can delete the _g102/_g103 shims along with the other unused alias members. I also need to check that no other caller still reads those aliases. Wrapping the old flags in local booleans would be a smaller edit, but it would leave the cryptic names in App in place, so I prefer the direct rename.

The one risk is mapping a name to the wrong flag, for example swapping source and destination. That would silently reverse which side must use "(Of ...)". A test should cover both cases. With a VB source, an original type containing '<' is rejected with the VB message. With a non-VB source, '(' is rejected and the message names the source language. The replacement side needs the same two checks against the destination flag and the target language. The test should also confirm that "Foo(Of? )" is normalized only when the relevant side is VB.